The camera shake multiplier carries over between shakes. After one caller boosts it for a strong shake, every later shake stays amplified too. The multiplier should apply only to the shake it was set for, so ordinary shakes keep their normal strength.

When a shake starts, kickStrength is computed as strength times multiplier times lerpVal, along with the direction, kicksLeft and the delay timer. Nothing ever puts multiplier back. So a caller that raises it for one big hit leaves it raised, and every later shake is scaled by it as well. I want the multiplier to behave as a one-shot modifier. The simplest fix is to reset it to 1 right after it is folded into kickStrength. The value it had is then captured for the current shake, and the next shake starts neutral. The alternative is to pass the multiplier as a parameter to the shake call, but that would touch every caller. Resetting in place keeps the current way of setting the field.

I'm also updating the class summary to say the multiplier is set for one shake, so callers know to set it right before each shake. Callers that probably rely on it persisting still need a look. A test should set multiplier, trigger two shakes, and check that only the first kickStrength is scaled and that multiplier reads 1 afterwards.